When a year-start transfer fails to save, the form keeps its fields filled so the user can retry. Today a retry stores the transfer's rows again on top of rows left over from the failed attempt, producing duplicates. A retry should store each transfer exactly once.

The transfer handlers build rows into the form field resultTable, and then the save inserts every row of entriesGrid, not only the row just added. The existing comment admits it: rows that stayed in resultTable from an earlier click or a failed save are sent again. When an insert fails, the fields stay filled and the rows stay in resultTable. Clicking the button again adds fresh rows beside the stale ones, and all of them get written. I clear resultTable's rows at the start of the non-error branch, before the new row is created, in both handlers. I prefer that to filtering the grid loop, because the grid then holds exactly the new rows. The loop comment needs updating to match.

The test opens the yearStartTransferMenuItem form and fills both sets of fields. For profitTransferButton and then profitReverseButton, it adds an extra column to egee so the insert fails, drops the column, and clicks again. With two rows per transfer, egee should end up with exactly 4 rows.